When an XPS conversion fails, the error message appears and the home window comes back, but the "Chargement..." loading window stays open on screen. A failed conversion should not leave that loading window behind. The user should simply return to the home window.

Right now `Chargement chargement` is declared inside the `if (!File.Exists(name + ".Page0.png"))` block within the `try`. It is shown before `XPSConvertion` runs. If anything throws, the bare `catch` shows "Attention problème pendant la conversion !" and makes the home window visible again. Because the variable is out of scope there, nothing can close the loading window, so it stays open.

I'll hoist the declaration above the `try`, initialised to null. Inside the block I'll assign it instead of declaring it, and in the `catch` I'll close it when it isn't null. The null check matters because when the PNGs already exist, no loading window is ever created, and an exception in the reading path must not hit a null reference inside the handler. I'm not touching the success path.

A test should force the conversion to fail and then check that the loading window is closed and the home window is visible. It should also trigger a failure when the PNGs are already cached and check that no exception escapes.